ToStringPerDim in OnlineStatistics gets precision backwards for small decimal-place values. Asking for 0 decimal places prints four, and asking for 4 prints none. Callers need the requested precision honoured for 0 to 4. Values 5 to 8 should keep their zero-padded output, and values outside 0 to 8 should still throw.

Today ToStringPerDim takes its format from StandardFormatStrings by using decimalPlaces directly as the index. The first rows of that table run from four decimals down to zero, which the doc comment should state plainly. Direct indexing therefore inverts the request: 0 selects four decimals, 1 selects three, and so on. Only 2 lands on the right row. Rows 5 to 8 are a different kind of format, zero-padding min, mean and max instead of adding decimals, and those already line up with their index.

I could reorder the table, but I'd rather leave it alone and translate at lookup. For 0 to 4 the index becomes 4 minus decimalPlaces; anything else passes through unchanged. That keeps 5 to 8 as they are. Negative values and values above 8 still index out of range and throw IndexOutOfRangeException, as the comment promises. I'm also rewriting the summary to describe the row order. A test should check that 0 prints no decimals and 4 prints four, that 2 is unchanged, that 5 to 8 produce the same output as now, and that -1 and 9 throw.